A normal single-player game has no Mayor, so the test for the Mayor's item requests has to rewrite the Main scene file on disk before starting the server. The Mayor should be part of the default game so players can use its requests menu, and the test should run against the unchanged scene.

Right now `TheMayorAnswersItemRequestsFromItsRequestsMenu` builds a `GameProcess` and finds `Main.json` with `Path_`. It then does a text replace on `"randomInfo": [` to insert a Mayor entry with poolSize 1 and an empty transportArray, and only after that calls `Start`. This is fragile. It writes to the game's own data file, which probably leaks into any other test that uses the same install. And if the JSON formatting ever changes, `Replace` quietly matches nothing, so the test would fail for a confusing reason.

Once the scene data spawns a Mayor on its own, the test can simply call `new GameProcess().Start("-batchmode -singleplayer")` in one chain, the way other tests probably do. I still need to confirm that `Start` returns the process. The test should then check that `JobsTests.Npc` finds a Mayor without any setup and that the Mayor answers requests. I also need to look at any other tests that count NPCs or check the random pool, since an extra resident could change their expectations.